The desktop test app runs on the headless platform with headless drawing, so rendered images, such as the database-mode QR code on the administration pages, hold no real pixels. Tests need to read such images, for example to decode the QR code, so rendering must produce actual pixel content.

Today BuildAvaloniaApp configures App with UseHeadless and default AvaloniaHeadlessPlatformOptions. That keeps headless drawing on, so bitmaps render to nothing a test can inspect. The new administration tests probably want to pull the QR code image from the shell view model and decode it. They reference ZXing and SkiaSharp, so they need real pixel data. The fix is to add UseSkia and set UseHeadlessDrawing = false. Rendering then goes through Skia while staying headless.

Since this builder serves the single session the whole test assembly shares, LoginWindowTests and the new tests both pick it up. The existing login tests should behave the same, only drawn with Skia. The test project probably needs the Avalonia Skia package referenced, which still needs a check. I'll update the summary comment to say why Skia is used. A test should pin down that the QR image decodes to the expected content.